Kuton's collision and trigger handlers compare the other object's layer against a bare literal 8. Momo's layer number should come from the shared definition, so the check stays correct and readable if the layer assignment changes, with behaviour otherwise unchanged.

Right now both the collision handler, which is guarded by collider.enabled, and OnTriggerEnter pull the other object's GameObject into a local, copy its layer, and test it against 8. When it matches, they call Kuton.Instance.OnCollisionWithMomo with this object, not the one that was hit. The literal 8 repeats a fact that GameTrigger already exposes as MomoLayer. If Momo ever moves to another layer, these two checks would silently stop firing. I'll compare against GameTrigger.MomoLayer in both places. I'll also inline the layer read, since the temporary locals add nothing.

I'm deliberately not switching to a LayerMask or to a tag comparison. That would change semantics, and the rest of the code seems to rely on the integer layer. The enabled guard and the argument passed to OnCollisionWithMomo stay as they are. The comment mentioning "layer 8" is still accurate only as long as MomoLayer equals 8, so I should confirm that value in GameTrigger. A test should check that a contact or trigger from an object on MomoLayer calls OnCollisionWithMomo exactly once with Kuton's object, and that objects on other layers are ignored.